The gallery's bar chart control no longer builds against the updated Velrania runtime and computation parts. Several enumeration members it relies on have been renamed: the input table, column and column-collection kinds, the average aggregation, and the runtime mode that stops the hide logic early. The data reformatting helper it calls now also takes a second argument. The control needs to compile again and keep its current behaviour: the same schema items, aggregation choices, sorting and hide handling as before. This work is part of moving all gallery controls to the new vocabulary together.

Right now the control builds its schema objects once, guarded by schemaObjectsBuilt. There is a bar SeriesDescriptor tied to MainSeriesId, an x-coordinate item reading SimulatedCategoryTableRegion with no aggregation, a main-series item reading the sales composite table with Sum, Average, Count, Max and Min available and Sum as the default, and a hidden data-source item. Those items use the names InputTableKind.Category, InputColumnKind.Leading and Data, InputColumnCollectionKind.Scalar and Repeating, and AggregationKind.Average. In the refresh path the control passes DataSource through ReformatDataSource with one argument before sorting on "X". In the hide path it returns early when RuntimeMode is ModelBased. None of these names match the runtime the other gallery controls now target, so this file fails to build.

The fix is a rename, not a redesign. The table kind becomes CategorialTable. Scalar and Repeating become SingleColumn and MultipleColumn. Average becomes Avg. The ModelBased check becomes DesignDataView. Both column kinds end up as NumericField. For the main series that is clearly right. For the x-coordinate item, whose description is "Category Column", I want to check the mapping against the other controls, because they give their category coordinate StringField. I will not keep any compatibility aliases or shims. The other controls update their call sites directly, and doing the same here keeps every control on one vocabulary.

ReformatDataSource now needs a second argument, and I pass true. Before settling on that, I have to confirm what the flag controls in the new signature. The sorted result must stay the same as today, since Sorter still sorts on "X" and the result is assigned to CurrentXYChart.DataSource. I also need to confirm that DesignDataView really covers the situation ModelBased covered. If it does not, the early return in the hide logic would fire in the wrong mode.

Other gallery controls need the same kinds of renames, such as RuntimeMode.DesignSurfaceView and ChartTimeUnit.Auto, and the namespace qualification for Utils. Those belong in their own files. A test should show that the built schema items have the expected table, field and collection kinds and the same set of aggregation rules, with Sum as the default. It should also show that the sorted data source matches the previous output, and that hiding returns early only in the design data view mode.